Drawing relations (constraints) can currently only target whole curves or polyline segments. Users also need relations that reference a specific point, meaning the start, end or center of a curve or of one of its segments, so that point-to-point relations like coincidence can be authored natively. Any other point name should be rejected clearly.

In DrawingProfileWriter, operands are built from a Source and an optional segment. The segment helper resolves the segment through DrawingConstraintOperands431 and returns a polyline segment ID via ConstraintInfo.MakePolylineSegmentId. There is no way to address a point on that operand. Another part of DrawingProfileWriter is gaining a VertexOf that names the point a relation references as "start", "end" or "center". The writer therefore has to accept those same names and turn them back into a native point subentity. Otherwise relations that are read could not be written back.

I'll add a local psid(Source, point, segment) that reuses Operand(s, segment) and wraps it in ConstraintInfo.MakeCurvePointId. It maps the three names to SubentTypeCurveStartPt, EndPt and CenterPt. Reusing Operand keeps the segment resolution in one place instead of duplicating it. An unknown name throws DomainException "INVALID_ARGUMENT" with the message "Unsupported drawing relation point.", and the third argument is false. Call sites that build point-based operands still need a look. Tests should cover each of the three names on both a whole curve and a segment, a round trip through VertexOf, and the rejection of a bogus name.